Every request the app makes to our server is built with a hard-coded "http://" prefix: fuel price downloads, fuel reports, GAFOR updates, plates, airfield feedback, postcodes and terms pages. I want the scheme set in one place so the whole client can switch to HTTPS together. The user guide link should use HTTPS now.

In this fuel-data file, both the single-airfield fetch and the bulk `getdata` fetch build their URL by gluing the literal "http://" to `InternetConnectivity.ServerAddress`. The same literal shows up in the other Briefing and UI classes. So switching to HTTPS today means hunting down every literal by hand. Changing `ServerAddress` alone won't do it, because the address is only the host and the scheme sits outside it.

I'll give `InternetConnectivity` a `ServerScheme` value. Then I'll replace each "http://" with `ServerScheme + "://"`, and for the GAFOR `string.Format` call I'll add a format argument. I'm keeping scheme and address separate instead of folding the scheme into `ServerAddress`, because other code may use the address as a bare host. That still needs a look. The user guide URL points at a different host and is a fixed string, so I'll switch it straight to "https://".

A test should check that both fuel URLs start with whatever scheme is configured. It should also confirm that the `position` query parameter stays formatted with the invariant culture.